Smoking has three rough edges. A completed draw can be applied a second time in the same interaction. Unrelated blocks whose code merely contains "fire" count as heat sources. And on the client, the draw cooldown misjudges whether a draw is allowed because it compares times from different clocks. All three should behave consistently.

Right now, when a draw completes, the code calls ApplyCompletedDraw without flagging the stack. The later end-of-interaction path probably checks DrawAppliedKey in the stack's TempAttributes, so it can apply the draw again. I'll set that bool to true just before ApplyCompletedDraw so the other path sees it. That needs confirming where the key is read. The heat-source check tests path.Contains("fire") after the exclusions for extinct, burnedout, cold and construct. That matches any block whose path has "fire" anywhere in it. The firepit case is already covered separately, so I'll narrow this branch to path == "fire".

IsDrawCoolingDown compares World.ElapsedMilliseconds against a value in WatchedAttributes that is written on the server clock. On the client that comparison means nothing. I'll return false when the side isn't the server, so only the server enforces the cooldown. Tests should check three things: a draw applies only once, blocks that only contain "fire" don't heat the pipe while "fire" itself still does, and a client doesn't block a draw the server allows.